The cash register editor needs a list of model names for ArtSoft devices so the user can pick a protocol type, but the ArtSoft settings supply none. The editor needs a list in which the stored protocol type can always be found and selected.

The ArtSoft settings class keeps a protocolType integer, which the editor treats as an index into a model list. Nothing in the settings turns that index into names. I know of no file or table that names the ArtSoft protocol types. Hard-coding names would mean making them up. So I will number them: the list runs from 0 up to and including the stored protocolType. That way the stored value always has an entry, and the editor's selection has something to bind to.

A negative protocolType, such as an unset value, would give an empty range at -1 and a negative count below that. I clamp it with Math.Max to 0, so the list always holds at least the entry "0". I format with the invariant culture so the names do not change with the machine's locale. I also need the System, Linq, Globalization and collection usings. The editor code that reads this list probably still needs a look, to check that it indexes by protocolType. Tests should pin down that a stored 2 gives "0", "1", "2", and that -1 gives just "0".